The PDF converter's TrueType font code no longer builds on its own. It relies on a native font charset enumeration and on Win32 text-metric structures that the project does not itself define. The files also import namespaces that do not exist in the project. I want the converter to compile using only its own Win32 declarations. The output must not change: each font charset must map to the same PDF /Encoding entry, descendant CID font and font descriptor as it does today. This matters because font embedding is at the core of every PDF the converter writes.

The font routine switches on otm.otmTextMetrics.tmCharSet. ANSI and Symbol fonts get WinAnsiEncoding. Russian and East European fonts get their own Encoding sub-objects. Greek, Turkish, Vietnamese, Hebrew and Arabic share a further sub-object. The four CJK charsets become Type0 fonts: Big5 uses ETenms-B5-H, GB2312 uses GB-EUC-H, Shift-JIS uses 90msp-RKSJ-H and Hangeul uses KSCms-UHC-H, and each gets a descendant font from its AddTTF_CJK_* helper. Any other charset adds no /Encoding entry. After the switch, a descriptor with flags 32 is created only when the charset is not one of the four Type0 ones. That check uses the literals 136 and 134, probably Big5 and GB2312, alongside named values for Shift-JIS and Hangeul.

Every named charset value is written as (byte)NativeFontAPI.FontCharSet.X, and that type is not available to the build. The same goes for the OUTLINETEXTMETRIC and TEXTMETRIC layouts this code reads through otm. The using directives for EvnoLix.PDF, EvnoLix.Convertor.XTF and EvnoLix.Convertor.TestXFA also point at namespaces with no members. So I need to fix three things: the charset values, the struct declarations and those empty imports.

For the charset values, I will use constants on the project's GDI32API class, which probably already holds the other Win32 declarations. I considered recreating the enum locally, but then every use keeps its byte cast. I also rejected bare numbers like the 136 and 134 already in the descriptor check, because they make the switch hard to read. Case labels must be compile-time constants, so these members have to be const. If they are typed as int, C# still accepts them as labels in a byte switch as long as the values fit in a byte. The != comparisons in the descriptor check also work either way. I will leave the 136 and 134 literals as they are, so the descriptor condition keeps its current meaning.

The structs go into a new file in EvnoLix.Convertor.PDF with sequential layout. They must match TEXTMETRICA, where the character fields are single bytes and tmCharSet is a byte. OUTLINETEXTMETRIC needs the filler byte and the ten-byte PANOSE in the right places, followed by the RECT and POINT members and the four name-offset fields as IntPtr. Any mistake in field order or width silently shifts tmCharSet and every later field. The converter would then choose the wrong encoding without any error. I will add the three namespaces as empty declarations so the existing using lines resolve.

The main edge case is the constant values themselves. Each must equal the Win32 charset number, or a font falls into a different branch or drops to the no-Encoding default. Other files that still refer to NativeFontAPI also need a look, because this file alone does not make the project build.

A test should create a font for each charset handled here and check the /Encoding value or sub-object, the DescendantFonts reference for the four CJK charsets, and that a descriptor appears only for non-Type0 fonts. It should also confirm that an unlisted charset gets no /Encoding entry. A separate check should compare Marshal.SizeOf for OUTLINETEXTMETRIC with the otmSize that GetOutlineTextMetrics reports, to catch layout drift.